Every placeholder object in the scene builder (the gate, the switch, the sponge and each catcher) is created unparented and then separately assigned a parent and a local position over two more lines. This repeats the same pattern several times and is easy to get wrong, for example by forgetting the parent or mixing up coordinates. I want placeholders to be created already parented and positioned in a single call, the same way ordinary objects are. The built scenes must keep exactly the same hierarchy and positions as they have today.

Right now `Placeholder(name)` calls `Obj(name, null)` and adds a `Renderer`, so the object always starts at the root. Every caller then sets `transform.parent` to the level transform and assigns `transform.localPosition` to a `Vector3` with z of 0. The gate, switch and sponge in the level builder do this, and so does `Catcher`, which uses (x, 0, 0). Meanwhile `Obj` already accepts a parent and x/y, as its calls for "CameraRightEdge" with (t, 12, 4) and for "Lights" with only a parent show. The duplication exists only because `Placeholder` does not pass those arguments through.

My plan is to give `Placeholder` the same optional trailing parameters as `Obj`: parent defaulting to null and x and y defaulting to 0. It will forward them to `Obj`. Any call that passes only a name will then behave as it does now. I prefer this to a separate helper or a post-creation "attach" method, because it mirrors the existing `Obj` signature and keeps one way of creating objects.

Before relying on it, I need to confirm how `Obj` applies the coordinates. The old code set `localPosition` after parenting, with z of 0. If `Obj` sets the parent and then writes `localPosition` as (x, y, 0), the results are identical. If it writes world `position`, or sets the position before parenting with `worldPositionStays` semantics, then placement would differ whenever the level root is not at the origin. That needs a look. The order of parenting and adding the `Renderer` should not matter. `Box` and the component setup still run afterwards, so they see the same transform.

Every caller gets updated: the gate at (-3, 4), the switch at (3, 4), the sponge at (-9, 1), and `Catcher` with (x) and an implicit y of 0. I should also check whether anything else calls `Placeholder`, since the new defaults keep such calls valid. A test would build the level and assert that each of these objects has the level transform as its parent and the expected `localPosition`, including z of 0. It should also check that each still carries its `Renderer` and its controller component.